The pump specification dialog has two problems. Typing a new feed discharge pressure does not update the feed pump's horsepower until the box loses focus. A two-pass design whose pump table has no interpass row fails when the dialog opens instead of showing the interpass horsepower.

Today txtFDischargePressure recomputes only through its Leave handler, txtIPressFeed_Leave, plus the KeyPress filter. So when Globals.isPumpDischargePressure is on, lblFHP goes stale while the user types. I'll hook TextChanged to a new txtFDischargePressure_TextChanged handler that reprices right away. Setting the text to 10 and then 20 should then raise lblFHP. The handler has to cope with partial or unparsable text, and the existing Leave path stays as it is.

For the interpass pump, the block that runs when FlowsheetData.isInterPump is set calls CalculateHP and reads WinflowsData.Pump.Rows.Find(InterPass)["InletPress"]. That fails when the row is missing, for example in a design whose pumps were never specified. I'll guard that call on dr1 being non-null. Skipping the call alone would leave lblIPHorsePower empty, so I still need to check that the row gets created or defaulted elsewhere. The test clears WinflowsData.Pump on a calculated two-pass design and expects a positive lblIPHorsePower.